Doing a flip on the bike does nothing today. A full turn of the bike during play should count as a stunt: "Back Flip" for counter-clockwise, "Front Flip" for clockwise. Each should add 500 to the stunt score, show the flip label and play the stunt sound. Half turns that are undone, and turns made before play starts or after the rider hits the ground, must not score.

BikeController keeps the steering and throttle state, handles tilt steering, and reacts to what the bike meets on the track. Nothing watches how far the bike rotates. FlipText.instantiateFlipText can show "Back Flip", but only the flip-text test calls it, directly. So flips never score and never show. I plan to track the bike's z rotation each Update and add up the signed change between frames with Mathf.DeltaAngle. I can't compare raw eulerAngles because they wrap at 0/360, so they can't tell a full turn from no turn. The running total only grows while isControllable and GamePlayUIManager.isGameStart are both true. Each time it passes +360 or -360, I take 360 off and fire a flip, so the rest carries forward. The flip adds 500 to the score, shows the label and plays the stunt sound. I check PlaySound.instance for null before using it.

Tests need a way to turn the bike the way the physics would. That means a Spin helper in SceneTest, backed by an engine spin, and a matching spin command in the example host next to touch. The test should pin these cases. A 360 turn before the help screen is dismissed scores nothing. A turn of -355 and then -365 counts as two front flips, which takes the score from 500 to 1500. A turn of 180 followed by -180 scores nothing and plays no sound. Finishing saves BestStuntScore_1 and unlocks the next level. In level2, after touching Ground, which probably takes away control, a spin scores 0. The flip-text test should get its label from a real Spin.